When I start a new document of a type I already have a draft open for, the form warns "Aveti deja in editare un document de acest tip!" and then opens an unsent document for editing. The document it opens is not always one of that type: if some other type has an unsent document with a higher id, that one is opened instead. The form should reopen the pending draft of the type the user asked for, so that the user never edits the wrong kind of document.

The guard counts unsent rows in F_IESIRI filtered by both TIPDOC (escaped through EscapeSqlText) and TRIMIS = 0. When that count is nonzero it warns and loads docGenID from a second query, then calls ModifDoc. That second query filters only on TRIMIS = 0 and takes MAX(DOCGENID). So the check finds a draft of this type, but the lookup picks the highest unsent document of any type. For example, if an older deviz draft and a newer draft of another type are both open, starting a deviz reopens the other document. The fix is to give the MAX query the same TIPDOC condition as the COUNT, built the same way with EscapeSqlText. I could merge the two into a single query that returns the id or null, but keeping the existing structure and matching its filter is the smallest change that clearly fixes the bug. The count being nonzero also guarantees that MAX returns a value, so int.Parse will not get a null.

I'm also tidying the usings. I'm dropping the imports this file no longer needs (Casa, Utils.Menu, GridView.ViewInfo, F_Facturare.Iesiri) and adding GateERP.Aplicatie.GetForms. I'm aliasing AppSettings to Gateway.AppSettings, probably because the name would otherwise be ambiguous among the imported namespaces. A test should leave an unsent draft of another type with a higher DOCGENID next to a draft of the requested type, then assert that the form loads the matching type's draft.